When the program is started with both -projectpath and -param on the command line, the start file ends up set to the -param value instead of the project path. Each flag should take its own value regardless of order, so launching with both opens the right project.

Today the loop over cmds sets isStartFile once it sees an argument containing "-projectpath" and never clears it. Every later argument overwrites StartFile, including the "-param" token and its value. The check runner (RunSCT) launches the Lib programs with "-projectpath "…" -param "…"", so this form is now common, and StartFile comes out as the parameter string. I want each flag to stay active only until the other flag appears. Seeing "-projectpath" clears isParam. Seeing "-param" clears isStartFile, so only what follows a flag is assigned to it.

I keep the existing Contains matching and the "last value after the flag wins" behaviour rather than rewriting the parser around indexes. That is the smallest change, but it means a path that itself contains "-param" would still be taken as the flag. I also still need to check where isParam is set to true and where ParamString is filled. The new "-param" branch runs before any later test on cmd, so that handling must still fire for it. A test should cover both flag orders, only -projectpath given, and a quoted path with spaces, and confirm StartFile and ParamString each get their own value.